Error logging across the presentation modules names the logger's error severity in several different ways. The logo manager form uses `eLogError`. The virtual keypad code uses `LOG_ERROR` or `ERR`. The audio manager uses `Error`. This makes calls hard to search for, easy to get wrong, and awkward to keep compiling as the logger's severity names settle. The goal is for every call site to use the single canonical name, `ERROR`, for the error level. Logging behaviour, message text and the level argument should stay exactly as they are.

Today every catch block in the logo manager form calls `_logManager.log(abLogger.typeLog.eLogError, 1, ...)` with a message that names the method, for example "LogoManagerForm.DrawGrid " plus the exception text. A few non-exception paths in the preview, open and off-panel border routines also log at this level: the uncompress failure, the bin path and the missing bin path messages, "LogoOpen Top of method", and "COLOR GREEN 4". Other modules spell the same severity differently. `LCDStruct` uses `LOG_ERROR`, `GenericGraphicsLCDDisplay` uses `ERR`, and `AudioManager` uses `Error`. These all point at one concept on `abLogger.typeLog`, so the error level has no single name callers can rely on.

The underlying need is to settle on one identifier for the error severity, and I'm taking `ERROR` as that name. The logger's enum is probably being brought into line with this at the same time. Whether the old spellings keep existing there is something I still need to check in the logger itself. Either way, call sites should stop depending on them. I could leave aliases such as `eLogError` defined alongside `ERROR` so nothing has to move. That would keep the drift alive and invite new code to pick whichever spelling it finds first. Renaming every caller is mechanical and leaves one obvious choice.

In this form the edit is a straight substitution of `eLogError` with `ERROR` in every `log` call. That covers the two copies that log "LogoManagerForm.SetInstallation" and the two that log "LogoManagerForm.buttonOpen_Click". The duplicated messages are misleading, but I'm leaving them alone because that is a separate clean-up. I also keep the second argument as `1` and keep every message string byte-for-byte. Someone may be grepping logs for those prefixes, and this rename should not change what lands in the log file.

There is one thing I'm deliberately not touching. Several messages are informational, not errors, such as "Top of method", the bin path trace and "COLOR GREEN 4". They are nonetheless logged at the error level today. Reclassifying them would change what appears in error-filtered logs, which is a behavioural change outside a rename, so they move to `ERROR` like everything else. The odd spacing in some calls, like `ERROR ,` and `( abLogger...`, is harmless, and I keep it to avoid noise. The catch block in `ReadXmlLogoPath` still resets `_logoPath` before logging, and the `SetInstallation` handler still falls back to "en-GB". Only the enum member changes in those blocks.

Beyond this form, the same substitution has to land in the virtual keypad files, the audio manager, and any other module still using a legacy spelling. After that, a search of the whole solution for `eLogError`, `LOG_ERROR`, `typeLog.ERR,` and `typeLog.Error` should come back empty. If the enum drops the old members, the compiler will flag any caller I miss, and that is a useful backstop.

For tests, the main guarantee is that the solution builds with only `ERROR` in use. A small logger test would pin down that logging through `typeLog.ERROR` produces the same severity marker in the output as the old error member did. That confirms existing log consumers see no difference. A test that drives a failing path in the form would confirm the "LogoManagerForm." message prefixes still come through unchanged. An example is `LogoOpen` with a bad file, which logs "LogoManagerForm.LogoOpen: unexpected file length or decompress error." and, before `Form1_Load` has run, shows no message box because `_resourceManager` is null.